When the Alexa configuration file is uploaded to the server, the app saves the network as configured and reports success even if the server refuses the upload or does not answer. A failed upload should leave the local configuration unchanged and show the user an error.

In the event handler, the step keyed "LoadAlexaConfigurationFileOnServer" is the end of the chain. Right now it always calls SaveAlexaNetworkConfiguration and then closes the loading popup, whatever e.Data holds. The comment already promises that the network is marked and saved only after the server confirms the upload, but nothing checks that confirmation. So a refused or unanswered upload still marks IsAlexaConfigured locally. I'll treat the upload as confirmed only when e.Data is a bool that is true. A null, a non-bool or false counts as failure: close the loading popup and show txtAttention with txtErrorUpdatingDataOnDB. In that branch I won't save anything.

I'm adding the check as a separate leading branch with the same key, not as a nested if inside the existing block. That keeps the success path untouched and matches how the rest of the dispatch is written. The other handler that has the same "LoadAlexaConfigurationFileOnServer" step needs the identical guard, or the two flows will behave differently. Tests should cover three cases: with e.Data true, the save happens; with e.Data false or null, no save happens, IsAlexaConfigured stays unchanged and the error alert appears. In every case the loading popup must close.